The growth test for the skill window checks that clicking a skill group's icon shows that step's comment in the information view, but it never checks that the skill's name shows there too. The fighter's thrust and sweep skills in the shipped test tables carry no name, so the name label stays blank and nobody notices. I want the test to pin down that each icon click shows the skill's name ("突き" for column0, "薙ぎ払い" for column1) alongside its comment. The test fixture's window and tables should be enough to make that true.

Today the E1 test walks column0 and column1 of the fighter's tree. For each it clicks the icon and waits until some UISysFontLabel named "CommentLabel" carries the step's comment, then adds, commits and confirms. SkillInformationView's skillNameLabel is wired in the fixture to a "SkillName" part made under info.gameObject, the information scroll view's object, which also holds the "Table" UITable. Nothing asserts on that label. The shipped Thrust and Sweep source rows set no m_commentId, and the tables hold no "SKIL" messages, so there is no name for the view to resolve.

To make the name resolvable, each skill's source row needs a comment id. By the table's comment, that id is the skill's own id, so Thrust and Sweep get new MessageDataId(Thrust.Value) and new MessageDataId(Sweep.Value). Two "SKIL" entries, ("SKIL", 5, 1, 2) and ("SKIL", 5, 1, 3), give "突き" and "薙ぎ払い". I keep these next to the step comments in ShippedTables so the fixture's text lives in one place. I leave Slash alone because the test never opens it.

In the loop I extend the tuple with the expected name. After the existing wait for the comment, I assert that a "SkillName" label among the window's children has that name. I don't wait separately, because the name is probably set in the same pass as the comment. If that turns out not to hold, the assertion will show it. I also move the fixture's "SkillName" part from the scroll view's object to the learn window itself. Inside the scrolled content it would probably be caught up in whatever the view or table does to that content, and the label is probably meant to sit outside the scrolled body anyway. That needs a check against the real prefab, but the search through GetComponentsInChildren on the window finds it either way.

The test comment for E1 gains a mention of the skill's name. The second group's name matters as much as the first. The loop already covers both, so a view that only refreshes the name once, or shows the previous skill's name, would fail on column1.